The order controller in the Web API service no longer builds against the current business-objects and shared-model libraries. Several entity and view type names now resolve to more than one namespace. The table-lock check on `Merlin_BR_Mesas` is no longer picked up cleanly. The old document-totalizing call is no longer the one to use.

I want the controller compiling again with exactly the same behaviour as before:
- locks the table unless the location is the temporary one (0),
- returns the same document totals.

The sibling controllers need the same treatment so the whole service builds.

Today the controller checks whether a table is locked by calling `IsLockedBy` as an extension method on a new `Merlin_BR_Mesas` built from `idUbicacion`. It skips the check when the location is 0, so the temporary location never blocks table 0. It then proceeds only when the `EstadoProceso` has no inconsistencies. For totals it calls `EngineFuncs.Totalizar(idDocumento, dpCx)` inside a try/catch.

After the library reorganisation, types such as `EvvaRex_vw_ABH_SOA_DocumentoDetalle_Pedido`, `Merlin_vw_SOA_Movimientos_Produccion_ComponentesVariables` and `EvvaRex_Log_Documentos` are probably reachable through more than one imported namespace. Extension-method lookup for `IsLockedBy` is probably ambiguous or unresolved for the same reason.

I'll add using aliases that pin each ambiguous name to its shared-model type. That is smaller and less fragile than fully qualifying every use in the file's bodies. For the lock check, I'll call `LockManagerExtensions.IsLockedBy` statically with the table object as the first argument. This names the owning class explicitly instead of hoping overload resolution picks the right one. The argument order stays (cred, estado, dpCx), and the `idUbicacion != 0` guard stays as it is. The other controllers get the same edits, including the hotel check-in/check-out paths and the items controller's generic and named-argument fixes.

For totals I'll switch to `EngineFuncs.TotalizarDocumentoAsync(idDocumento, false, dpCx)`. I still need to confirm what that boolean controls and that false reproduces what the old `Totalizar` did, because a wrong value could quietly change persisted totals. The surrounding exception handling stays unchanged.

Tests should pin down three things:
- a locked table still surfaces an inconsistency and blocks the order;
- location 0 skips locking entirely;
- totals for a known document match what the old call returned.